In incremental depth updates where neither price nor size changed, the depth level keeps an empty or stale size. The size is only carried over from the stored level when the price changed. Both unchanged fields should be filled in from the stored level, so depth book sizes stay correct.

In the update loop of ValratecTradingData, each incoming level picks bidLevels or askLevels by side. It then fills unchanged fields from the stored entry keyed by level.Level.Value. The size fill-in is chained as an else-if after the price fill-in. So when IsPriceChanged is false and a stored level exists, only Price is copied and the size branch is skipped. Even the comment says the size is copied only when the price did change. That coupling is wrong. An update that changes neither field, or changes something else entirely, leaves Size unset.

The fix is to make the two checks independent. Each field is copied when its own flag says it did not change and a stored level exists. I keep the separate TryGetValue calls rather than hoisting a single lookup, to keep the change small. The second call reuses the previous variable. The cases to cover are a level with no stored entry (nothing copied), and the four combinations of the two flags. A test should pin down that an update with neither flag set keeps both the stored price and the stored size.